The client's network code is full of bare numbers. The receive handler switches on sub codes such as 101, 104, 503 and 1001, and the places that build outgoing messages pass literal pairs like (11, 102) or (0, 1). The only way to know what a number means is a nearby comment or memory. That makes the code hard to read, and a mistyped code can slip through unnoticed. Every opcode and sub code on the client should be referred to by a meaningful name taken from the protocol definitions shared with the server. Wire behaviour must not change.

The receive handler is one large switch on `subCode`, and every branch is keyed by an integer literal: 101, 110, 102, 201, 104, 105, 106, 103, 107, 108, 109, 202, 503, 1001, 501, 502 and 1002. The ranges roughly group the codes. The 1xx and 2xx values are player and game operations, the 5xx values act on individual objects, and the 10xx values are system-level, covering version validation and informational messages. That grouping is only implicit, though. The comments do the real explaining, for example "Sub code 104 carries raw bytes" and "//炮台攻击" next to 502. The sending side has the same problem in several other places, such as `new SocketMsg(11, 104, data)`, `new SocketMsg(1, 3, t)` and `new SocketMsg(3, 0, sendStr)`.

The underlying issue is that the numbers are duplicated knowledge. If the server and the client disagree about what 105 means, nothing catches it at compile time. If someone renumbers a code, they have to find every literal by hand. I want both directions to refer to the same named definitions in `Protocol.Code`. I'll use `OpCode` for the module, and the per-module classes for sub codes: `玩家操作`, `物体操作` and `系统操作` for game traffic, and `USERCode`, `AccountCode` and `ChatCode` for the older modules.

I could instead declare a private set of constants or a local enum inside the handler, but that only moves the magic numbers rather than sharing them. Enums would also be awkward here. `subCode` is probably a plain int, so each case label would need a cast. Using the shared protocol classes means they have to be compile-time constants, which C# case labels require. I still need to confirm that they are `const` and not `static readonly`. If they aren't, the switch won't compile.

Every name must resolve to exactly the value the literal had, otherwise behaviour changes silently. For instance, `玩家操作.物体基础数据同步` must be 104 and `系统操作.游戏验证` must be 1001. The switch now draws from three different classes, so a value that collides across `玩家操作`, `物体操作` and `系统操作` would show up as a duplicate-case compile error. That is actually a useful check. Case 501 is named `设置子弹推力`, while its inline comment says "子弹方向改变". I'll keep the comment so the bullet-direction intent stays visible. The comments that mention numeric sub codes, such as those for 103, 104 and 105, can stay as well, since they still describe the wire values.

The senders have to move at the same time, so the vocabulary is consistent across the project. That covers the connection request, user move, login, registration, chat, joining the game, object sync, snapshot, object deletion, object creation and health change. For example, `new SocketMsg(0, 1, accountDto)` becomes `OpCode.ACCOUNT, AccountCode.REGIST`. Each affected file needs the `Protocol.Code` using directive added. There are probably other call sites I haven't reached yet that still build messages with literals, so I'll search for `new SocketMsg(` followed by a digit across the project.

For testing, the first thing to pin down is a small check that asserts each named constant equals its former literal. That covers 101, 102, 103, 104, 105, 106, 107, 108, 109, 110, 201, 202, 501, 502, 503, 1001 and 1002, along with the opcode pairs such as 11 for the game module, 0/0 and 0/1 for account, 1/0 and 1/3 for user, and 3/0 for chat. Beyond that, a dispatch test should feed the handler a message with a given sub code and confirm it reaches the same branch as before. Sub code 104 with serialized bytes and 1001 with a non-1 response are the ones worth covering.